The envelope-buffer property currently reports the masked flag value instead of a true/false answer. Its declared type is VT_BOOL, so it should come back as a plain bool, like the neighbouring analysis-flag properties. That way property consumers get a consistent on/off value.

Right now the getter assigns analysisType() & EAnalysisType.eEnvelopeBufferAnalysis straight into pVarData. That yields an EAnalysisType value that is either the buffer bit or zero. The existing comment even describes it that way. But the property is typed VT_BOOL, so whatever reads pVarData receives an enum rather than a boolean. Sibling properties for the dirchange vehicle, end vehicle and analysis end flags have the same mismatch, except they return int 1 or 0. They are being moved to a bool comparison too, so this one should follow the same shape.

The fix is to compare the masked value against zero and assign the resulting bool. I could cast the enum or map it to 1/0, but that would keep a non-bool in a VT_BOOL slot. The comparison matches what the other getters now do. The null check on ZenvaNexEntity stays as it is. The comment needs rewriting, since it no longer describes the result. Any setter that interprets incoming values probably deserves a look for consistency. A test should pin down that the getter yields true when the buffer bit is set alongside other flags, and false when only other flags are set.